ReFamily tool settings are always written under a fixed D: drive root. On machines without that folder, the code either creates the whole developer path or fails. Settings should still work on those machines, in a sensible per-user location, while machines with the existing root keep using it.

Today ReFamilyWorkspace.DirectoryFor combines the hard-coded Root with "work", "tool-settings", "ReFamily" and the tool name, then calls Directory.CreateDirectory. That call creates any missing parents. On another user's machine it therefore builds the full "D:\02 CODEX\..." tree, or it throws when there is no D: drive at all. The cause is that Root is assumed to exist everywhere. I want to keep Root as the first choice so existing setups and their saved settings don't move. When Directory.Exists(Root) is false, I'll fall back to a "ZENTANOR" folder under LocalApplicationData. I chose LocalApplicationData over roaming or Documents because these are machine-local tool settings.

The subpath below the chosen root stays the same. I also want to update the summary so it describes the fallback. The check runs on every call. If the root appears or disappears between calls, settings could split across the two locations, and I accept that. A test should pin down two things: with Root absent, the returned path sits under LocalApplicationData\ZENTANOR\work\tool-settings\ReFamily\name and exists; with Root present, it is used unchanged.